In the UI tests, the helper that answers Mono message boxes throws if the box lacks the requested button, because it uses First. It should simply report that it did not take the window. Separately, the backup/restore dialog test duplicates its own "find the Yes button and click it" logic rather than using that helper. We want one consistent, non-throwing way to answer message boxes.

Today Answer returns false for any window that is not a MessageBoxForm. For a message box, though, it calls First on its buttons to find the one whose text, with ampersands removed, matches the requested label. If no button matches, this throws inside the dialog callback instead of letting RunWithDialogs treat the window as not handled. I want Answer to look up the button with FirstOrDefault, only when the type name is MessageBoxForm. It clicks the button if one is found and returns whether it clicked. That keeps the contract "true means I took this window".

The callback in the form test scans every dialog for a "Yes" button, even the form itself, and then decides what to return with a combined condition. I'll restructure it. Any window other than form goes straight to Answer(dialog, "Yes"). For the form, the test fills in the file path when the box is empty, queues the button click with BeginInvoke, and returns true. The existing comment about the timer explains why the click has to wait for a later tick. One behavioural shift: a non-message-box window with a "Yes" button used to be clicked, and now it is declined. That is probably the intended strictness. The tests should keep passing with message boxes answered, and unknown windows should still surface through RunWithDialogs' unhandled path.